Call sites throughout SafetySetting2 cast every result of GetTranslation to string, both on the language service and on the localization providers. The casts are noise, and they hide what the API returns. Translation lookups should read as plain string results at each call site: the drive window title, the window title, tooltips and the default-value label. Behaviour must stay the same, including the existing fallbacks.

Today, Initialize and the language-change handler both cast languageService.GetTranslation(DriveWindowTitle) to string. So does the window title getter for localizationProvider.GetTranslation(Title). The controls and view model do the same for "NotAccessible", "FileContainsNoSettings" and SetToDefaultValue. I'm dropping the casts on the assumption that GetTranslation returns string. Where its declaration still says object, I need to change it to string first, or every one of these sites except the window title concatenation stops compiling. That means checking the interfaces and every implementation, plus any callers outside the SafetySetting2 namespace that rely on object. I prefer removing the casts to wrapping each call in a helper, because the return type should carry that guarantee.

Null handling has to stay the same. Casting null to string gives null, so the null-conditional _localization?.GetTranslation still yields null. The IsNullOrWhiteSpace fallback to ProposedValue still applies after that. In the language handler, ChangeLanguage must still receive the old driveName before it is overwritten. A test should check the drive title after a language switch, the ProposedValue fallback when the translation is missing or blank, and the tooltip texts.